Several identifiers in the ObvoFen models and view models are misspelled: bytesContnets in the firmware update request code, ConvertoToIPv4, RegisterStateDataSuppport and UnregisterStateDataSuppport, and PSDrLaucherTimer. The typos make the code harder to read and search, and they leak into debug log messages. They should be spelled correctly without any change in behaviour.

In the firmware update configuration code, the request body is built as a string, encoded with UTF8Encoding.UTF8.GetBytes into a local named bytesContnets, and that array's length sets httpRequest.ContentLength. The array is then written to the request stream. The name is just a typo. Renaming it to bytesContents is purely cosmetic, but every use in the block has to change together: the ContentLength assignment and both arguments to requestStream.Write. Because the variable is local, nothing outside the block depends on it.

The same cleanup covers the other misspelled names, and they need more care. ConvertoToIPv4, RegisterStateDataSuppport and UnregisterStateDataSuppport also appear inside their own exception log strings. Those strings should change with the method names so the debug logs name the real method. The methods are private, so the callers in the same class are probably the only ones, but a search for the old spellings is still worth doing. There is no behaviour to test here. A successful build, and no remaining hits for the old spellings, are enough.